The mail view model throws a null reference exception when no folder is selected, because some checks read the current folder's attributes without guarding against null. With no folder chosen, these code paths should fall back to sensible defaults instead of crashing the UI.

Two places dereference CurrentFolder.FolderAttributes directly. One is a boolean check that returns true only when the folder is not the Inbox and the view is not the outbox. The other is the branch that picks MailMessagesSortType, choosing DateSent for Drafts, SentItems or the outbox and DateReceived for everything else. When CurrentFolder is null, probably during startup or after a folder is removed or the account changes, both throw. I guard each read with a null check rather than changing how CurrentFolder is assigned, because other code probably relies on it being null as a "nothing selected" state.

With no folder, the boolean check returns false. For the sort, I want IsOutbox to still force DateSent on its own, so I group the folder tests in parentheses behind the null check and leave "|| IsOutbox" outside. Otherwise a null folder would also hide the outbox case. Other CurrentFolder uses in the file still need a look. Tests should cover a null folder giving false and DateReceived, and a null folder with IsOutbox set giving DateSent.